On PDFs that show the customer's delivery address, the address block is built wrongly. A delivery value is used only when the matching main address field has content. If the main field is empty, a delivery value that exists is dropped. If the main field has content but the delivery field is empty, the line is blanked. Each field should instead show the delivery value when one is set and fall back to the main value otherwise. Then printed delivery addresses are complete and match the customer's data.

Today the method copies the main customer fields from `CustomerModel` into locals such as `companyName`, `division`, `cusName`, `cusStreet`, `cusZip`, `cusCity` and `cusCountry`. Then, when `ShowOnlyCustomerMainAddress` is false and `IsSetableDeliveryAddress` is true, it overwrites each local with the matching Delivery* property, but only if the local (the main value) is non-empty. The check is on the wrong side. An empty delivery value overwrites a filled main field and blanks that line. A filled delivery value is ignored whenever the main field is empty. The comment above the block even describes this as the intended behaviour, so it needs rewording too.

The fix is to test the Delivery* property itself in each condition: `DeliveryCompanyName`, `DeliveryDivision`, `DeliveryName`, `DeliveryStreet`, `DeliveryZIP`, `DeliveryCity` and `DeliveryCountry`. The assignment stays as it is. This makes each line fall back to the main value on its own. I keep the per-field merge rather than switching the whole block to the delivery address when any delivery field is set. A partly filled delivery address should still show the other lines from the main address, and the per-field structure already supports that. The outer guard and the null check on `CustomerModel` stay unchanged. I update the comment to say that an empty delivery field keeps the main value.

Edge cases: `string.IsNullOrEmpty` treats whitespace-only delivery values as set, so those still replace main values. I leave that as it is. Tests should cover a delivery value with an empty main field (delivery shown), an empty delivery field with a filled main field (main shown), and both filled (delivery wins). They should also check that main values are untouched when `ShowOnlyCustomerMainAddress` is true or `IsSetableDeliveryAddress` is false.